TableData has two XML round-trip problems. First, serializing an instance built with the parameterless constructor (Tabs left null) fails instead of writing output with no indent. Second, reading it back leaves the reader in a state that breaks the surrounding deserialization. Both should work so empty instances round-trip cleanly.

WriteXml builds its text in a StringBuilder. For the closing line it appends Tabs.Substring(1), so the end tag sits one tab left of the content. The constructor comment says the parameterless constructor leaves Tabs null, and then Substring throws a NullReferenceException. An empty string would also throw, because Substring(1) on "" is out of range. I'm guarding with string.IsNullOrEmpty and appending Tabs unchanged in that case, which appends nothing. That is the behaviour the comment already promises, so I'm trimming the comment to match. Probably other places that read Tabs need the same null check; I still need to look.

ReadXml calls reader.ReadString(). That API is obsolete, and it does not move the reader past the element's end tag. XmlSerializer expects IXmlSerializable.ReadXml to consume the whole element, so the following sibling gets misread. ReadElementContentAsString reads the text and moves past the end element.

Tests should cover two things. One is WriteXml on a default-constructed instance, which must not throw. The other is a round trip of a TableData with another element after it, where that next element must deserialize correctly.